Collars, girders and "beam z" picks in the collar/tie command report the wrong top elevation for some beams. The top height is worked out from the beam's Z justification and height alone, so a beam with a start/end Z offset, or with an Origin or Other justification, shows a wrong value in the form. Raising or lowering an existing collar then lands it at the wrong height too. Every place in this command that needs a horizontal beam's top elevation should report where the beam's top face really is, so that the form's values and the placed collars match the model.

Today a private helper, TopZ, stands in for "top of a horizontal beam" everywhere in this command. It reads Z_JUSTIFICATION and the symbol's "h"/"d" height, then takes the Z at the midpoint of Axis(beam). It adds h/2 for Center and h for Bottom. Anything else, including a missing parameter, returns the axis Z unchanged. That result feeds the collar's CollarZ and TopZ in update mode, PickedGirderZ, PickedBeamZOffset relative to the level's ProjectElevation, and the dz used to shift an existing collar's location curve to a new height.

The flaw is that TopZ only looks at justification and height. It ignores any Z offset on the beam, so the top it reports is off by that offset. It also treats Origin and Other the same as Top, which is wrong whenever the beam's origin is not on its top face. So the form shows a misleading height. Worse, dz = z - TopZ(collar) is then off by the same error, and the collar gets moved to a height other than the one the user typed.

I could patch TopZ to read the Z offset parameters as well, but that is a second copy of geometry logic that may drift again. The class already uses TopLine, which is probably defined elsewhere in this partial class, and I need to confirm that it really describes the beam's top edge with the offsets and justification applied. If it does, taking TopLine(beam).Evaluate(0.5, True).Z gives one consistent answer at all four call sites: the collar's initial height, the girder height, the beam-z offset, and the collar's dz. Once nothing else calls TopZ, I delete it rather than leave a second, subtly different definition of the top around.

The midpoint evaluation keeps the existing assumption that these beams are horizontal, so one Z describes the whole top. For a sloped rafter this would not hold, but AtHeight and Slope deal with those separately and stay as they are. The dz update remains correct as a translation: moving the location curve by dz, together with the longer/shorter extension along the source slope, shifts the top face by the same dz. That only holds if TopLine moves rigidly with the location curve, which I should confirm. I should also check how TopLine behaves when a beam lacks a Z_JUSTIFICATION parameter, since TopZ used to fall back to treating it as Top. I also need to search the project for other TopZ callers before removing it.

A test should place horizontal beams with Top, Center, Bottom and Origin/Other justification, some with a nonzero Z offset. It should then check that the reported CollarZ, PickedGirderZ and PickedBeamZOffset equal the real top-face elevation in each case. It should also check that updating a collar to a chosen height puts its top face at exactly that height, with and without a source rafter picked.